In the user administration custom-column view, a user with no mobile carrier shows the raw value 0 in the mobile carrier field. It should show the carriers list's empty choice instead. Otherwise admins see a meaningless number, and the field looks as if a real carrier is selected.

Right now the loader passes userInfo.MobileCarrierSys straight into SetNodeValueUserInfo for the MobileCarrierSys column, just like the other fields. When a user has no carrier the value is 0. The carriers list probably has no entry keyed 0, so the node ends up holding the number 0 instead of matching the list's empty item. The fix belongs in this one call: pass null when MobileCarrierSys is not greater than 0, and otherwise pass the value boxed as object. The cast is needed so the conditional has a single type. I'm assuming SetNodeValueUserInfo takes an object and treats null as empty. That still needs a check, as does whether the save path turns an empty selection back into 0.

I'm leaving the carrier list and the other columns alone. UserTypeSys may have the same issue, but nothing here says so. A test should check that a carrier of 0 shows the empty choice and a positive carrier still selects the matching entry. Negative values also become null under the > 0 check.